When a PST is converted to EML, the app asks "Are you sure you would like to close currently scanned file?" and then closes the file. The user loses the scan they may still want to work with. When a scan fails because the file is corrupt or not a PST, the same question appears, though there is nothing left worth keeping. A successful conversion should leave the file open and the status at Ready. A failed scan should close by itself without asking.

Today update_Status in FrmMain treats the status "Conversion done successfully." as a cue to call closeToolStripMenuItem_Click and then return early. That is why the confirmation appears after every save and the title drops "(mailing-list.pst)". I will key the auto-close to "Export completed successfully." instead. I will also drop the early return so the rest of the status handling still runs after that close. On failure, MainControl already raises a CloseFile event, but FrmMain never subscribes to it. I will wire it to closeFileExplicitly where MainControl is created. Both close paths that show the YESNO alert will treat m_bClosefileExplicitly as an automatic Yes. I prefer this to removing the question outright, because a user-initiated close should still ask. I still need to check that closeFileExplicitly sets the flag and clears it afterwards, or a later manual close would skip the prompt too.

The tests need updating to match. The EML test should expect no question, the title with the file name still in it, and "Ready". The corrupt-file test should lose the question. The Quarenor test should open a temporary non-PST file and check four things: the failure alert comes last, the title has no file name, the tree root reads "Outlook (.PST) File", and Close is disabled.